The optical splitter helper in Applicazione.Archivi.Biz hosts its dialogs (add, filtered select, view) in TwForm from the external Twice.Utilities.Ui library. The sibling helpers for optical LNB, optical receiver, optical fibre and LNB are moving off that library at the same time, and this one should move with them. The add, select, view and default flows must keep working exactly as they do now. That means the same modal behaviour, the same readOnly handling, the same title, TopMost on the viewer, and disposal of the control and form when the dialog closes.

Each action in this helper builds a control and calls SetData and then LoadData. It then wraps the control in a TwForm built with the control and three booleans. The add and select paths pass true, true, false. The view path passes readOnly, true, false and sets TopMost. Add puts the same instance into documento.Archivio.DivisoriOttici only on an OK result. Select sets the title from the localized DivisoreOttico_Seleziona string. GetDefault falls back to Seleziona when the plant has no default and stores the choice on the plant. The only link to the external UI library is the Twice.Utilities.Ui using and the TwForm type.

The plan is a one-for-one swap to FrmContainer, using the same four-argument constructor and the same arguments, and dropping the Twice.Utilities.Ui using. I keep every argument as it is rather than rethinking the boolean flags. The sibling helpers take the same approach, and changing the flags would mix a behaviour change into a dependency move. The header comment names TwForm, so it needs to say FrmContainer. The type resolves without a new using, so FrmContainer is probably in a namespace already imported, most likely Applicazione.Archivi. I still need to check where it is defined. I also need to check that its constructor takes (Control, bool, bool, bool) with the same meaning, and that it supports Text, TopMost, ShowDialog and IDisposable the way TwForm does.

The remaining helpers and their project references also need updating. Otherwise the old library stays referenced for no reason. A test should confirm three things: add stores the instance only on OK, select returns the picked element and shows the localized title, and view opens TopMost and respects readOnly in both places. It should also confirm that GetDefault skips the dialog when a default already exists.